The dynamic-value and trend-display code in the DTM library no longer fits the reworked method-argument and parameter-property APIs used elsewhere in the runtime. It should build against them again and behave as before: trend display values recomputed, and dynamic values applied only to parameters flagged Dynamic.

Two call sites here still use the older API shapes. The trend recomputation builds a DtmMethodArgument from devData and context only. Other runtime code, such as the documentation formatting, now passes a text provider, a block number and a further argument. The dynamic-value import checks the Dynamic flag through the Parameters.Dynamic member. Elsewhere, properties such as "BlockType", "Format" and "FormatInfo" are now looked up by their string name. I am adapting both sites rather than adding a compatibility overload. That keeps the device-description property lookup in one form across the code.

For the argument, I pass null for what is probably the text provider. This code has no dictionary at hand, and the trend values are numeric. I still need to check whether anything reached through this argument dereferences it. The Dynamic lookup keeps its false default, so parameters without the property are still skipped. A test should confirm that a non-Dynamic parameter keeps its value, that a Dynamic one takes valueStr, and that trend values still marked Invalid are recomputed.